The UpdateProcess constructor takes a parameter called installerPath, and the class keeps it in a field named path. The value is really the folder that holds joinmesetup.exe, not the installer file itself. Callers could pass the full exe path by mistake. The names should say it is a folder.

Right now UpdateProcess stores its constructor argument in a field called path. In Run it builds fullPath by formatting "{0}\\joinmesetup.exe" with that value, then hands fullPath to ExtractExeProcess. So the argument is plainly a directory. Yet the parameter name installerPath suggests the installer executable itself. A caller who trusts that name and passes the exe path would end up with a path ending in joinmesetup.exe\joinmesetup.exe, and extraction would fail.

I'll rename the parameter to installerFolderPath and the field to installerFolder, and leave the format string and the rest of Run as they are. I considered changing the class to accept the full exe path instead, but that would shift behavior for every caller. Renaming only clarifies the current contract. Because C# constructor parameter names appear in named-argument calls, I still need to check whether any caller uses installerPath: by name. Behavior is unchanged, so any test that builds fullPath from a folder should keep passing.